In the N Downloader setup window, the ampersands in two pieces of text do not show. The subtitle about bundled FFmpeg and Java and the desktop shortcut checkbox both lose their "&". The installer should display both lines exactly as written, with the "&" visible.

This is a WinForms installer. The Label lblSub and the CheckBox chkDesktop take their Text straight from string literals that contain a single "&". WinForms controls treat "&" as a mnemonic prefix by default. So "FFmpeg & Java" and "Desktop & Start Menu" render with the ampersand swallowed and the next character underlined as an access key. That is not what the text means.

One fix is to set UseMnemonic = false on each control. I'd rather escape the ampersand by doubling it to "&&". That keeps each fix inside the literal that has the problem and matches how the rest of the form is probably written. It also leaves mnemonic handling alone if someone later adds a real access key. I should still check the other control texts in the setup form for stray single "&" characters. A visual check should confirm both strings render with one visible ampersand and no underlined letter.